The payment record detail view models no longer build because they still use DetailViewModelMode member names (Read, Copy) that the shared mode enum no longer seems to offer. The read-only detail view, its copy action and its read-only supplier dialog should build and behave as before, using the current mode names that the other bill modules use.

In this file, ReadPaymentrecordDetailViewModel sets DetailViewModelMode.Read in its constructor. The copy action clears CurrentInfo.Records and then opens IPaymentrecordDetailViewModel in DetailViewModelMode.Copy with _currentInfo. ReadSupplier opens IOnlyReadSupplierDetailViewModel in Read mode with the supplier info. The quote, returned and receiver bill modules are being moved to ReadOnly, New and Modify in the same pass, so the enum's vocabulary has probably been renamed. I will change the three call sites here to match rather than add aliases to the enum, which would keep two names for one mode.

The Copy-to-New mapping needs care. The editor now gets New mode together with _currentInfo as its source. I still need to check that the editor in New mode seeds itself from a passed entity, which is what Copy did. The list view model in this module already has its LoadType, DataRoutedType and InitInfoCollectionView call sites brought in line. A test should check three things: the read-only detail model starts in ReadOnly, the copy action opens the editor in New mode with the current bill and its records cleared, and ReadSupplier opens the dialog in ReadOnly.